The screen tests build their own config tables by writing CSV text into the data root before each scene starts. That keeps hand-written rows that can drift from the real data. The tests should run against the data files the game ships with, so they check the screens with real config.

Today the TestScene constructor takes a params array of table names, each followed by its CSV text. After Host.StartScene.UseData(root) it writes each pair to Application.dataPath/assets/config.ab/<name>.csv. The speed-up test makes item 7 with an effect_value of 900 and a gold price of 100. The alliance shop test makes item 201 priced at 200. These rows are invented. They use a column layout I have to keep matching by hand, and they don't show that the shipped tables actually work with the screens. I'll drop the tables parameter and the write loop and keep only withServer. The data root then holds just the shipped data files.

The callers have to move to real ids. UISpeedUpTests will use item 11001, which takes 60 s off and costs 100 gold, so the test now expects 60 where it expected 900. AllianceShopPopTests will use shop item 1 at 100. Its bounds, the max of 20, and the low-funds case are rescaled to match. I should probably check that UseData really copies the shipped config.ab into the temp root. A test should pin down that the real price and effect drive the results.